The currency update message carries a `balances` vector, but nothing says which slot holds which currency. Anyone reading it, such as the hero's currency handling, the store or the purchase checks, has to guess the positions or repeat bare numbers. I want one authoritative, named mapping from each currency to its slot. It should match the ids the store and purchase code already use, so the sender and the readers cannot drift apart.

Today `RxSimulation_CurrencyUpdateMessage` exposes `balances` as a `Vector<int>` with no meaning attached to its indices. Consumers read it by position, so the layout lives only in scattered magic numbers. I'll put named constant indices on the message itself, next to `messageId` and `fixedSize`, so the layout travels with the message. Keeping a separate enum or a table somewhere else would leave a second place to keep in step. The values have to agree with the currency ids that `RxStore.GetCurrencyFromString` and `RxPurchaseManager3D.LocalHeroHasEnoughCurrency` already rely on, and the doc comment should say that. Meta event, PvP rating and the two pet raid currencies have no fixed id elsewhere. They get the free slots in the order RxHero reads them, and the comment needs to record that choice.

As a result the indices run 0 through 17 with no gaps, and I need to check this against the store's mapping before relying on it. Places that index `balances` with literals should probably switch to the named constants, but that needs a look file by file. Since `balances` is created with length 0 and is not fixed size, readers should probably check its length before indexing high slots. A test should pin each constant to the matching store currency id and assert the values are unique and contiguous.